The guild and collection tests (mercenary guild, assassin guild, revolution) each start a new campaign through their own copy of the start sequence. Other test classes carry near-identical copies of the same steps. The copies have already drifted apart: some assert that the map is reached and some do not. They also handle the opening story before the campaign goals differently. The wanted outcome is one shared way to start a campaign as a chosen faction, used by these tests too, so that a change to the start flow is fixed in one place and every test lands on the map the same way.

Today the guild test class has a private Campaign(int head) helper. It runs FirstRun, clicks the start button, picks selectCtrl/factionHeads[head], confirms the settings, then waits 10 and clicks gameGoalCtrl/okButton blindly before a final wait 1. It never checks that the strategy map was reached, and it assumes the goals screen is up after a fixed wait. SideJobsTests and PolicyDiplomacyTests hold their own versions of this helper. Both of them assert StrategyMainState and one takes extra settings clicks. MeetTheAliens even has a loop that clicks through the opening until gameGoalCtrl/okText shows.

The base class Play already has a NewCampaign, but it takes only settings and always plays the first faction. That gap is why the per-class copies exist. I am widening it to NewCampaign(int head = 0, params string[] settings), which clicks factionHeads[head] and applies the settings. After confirming, it closes the goals through a shared CloseTheGoals that reads on with left clicks until the goals' ok text shows, and it asserts StrategyMainState on the StrategyController. Defaulting head to 0 probably keeps existing NewCampaign() callers on the first faction. Callers that pass only settings strings would no longer compile against the int first parameter, so they still need a look. I prefer this to keeping thin per-class wrappers, because the wrappers are exactly what drifted.

In this file the change is then mechanical. I delete Campaign and call NewCampaign(1), (2) and (3) at the mercenary, assassin and revolution tests. These tests now also gain the map-state assertion and the tolerant goals handling, which is stricter than before. A faction whose opening has more dialogue should no longer break the blind okButton click.

The tests themselves pin down the behaviour. Each has to start as the intended faction and land on the map. The guild checks depend on that: a reputation of 0 on mercenaryCtrl, zero bonuses after the upgrade clicks, and the revolution agent placement. If the faction index mapping or the goals handling were wrong, they would fail at once, so no new test is needed beyond running these.